On Mono the Options dialog cannot be opened: building the form throws an ArgumentException, so users on Linux or macOS cannot change any settings. It should open normally on Mono and keep working on Windows. The proxy page also has to match the current names of the proxy selector values: "direct connection" and "user-specified HTTP proxy" should still load into the right radio button and save back as the right choice. This matters because every setting, including the download folder and the proxy, is changed through this dialog.

The designer code in InitializeComponent calls errorProvider1.SetIconAlignment on each of the three tab pages (tabPageBrowser, tabPageProxy, tabPageGeneral), reading the alignment from the resources. Under Mono, ErrorProvider places its icon window in the control's parent. For a TabPage that parent is the TabControl, and a TabControl accepts only TabPages, so it throws an ArgumentException and the form is never built. On Windows the call does no harm, which is probably why it was never noticed.

I could catch the exception or check for Mono at run time. But setting an icon alignment on a tab page does nothing useful: validation errors belong next to the input controls, not on a whole page. So I'm dropping the three calls and leaving a short comment, so the designer or a later editor doesn't put them back without knowing why. Their IconAlignment resource entries become unused. They are probably harmless to keep, but they may be worth removing when the resx is next touched. The error provider itself stays, and whatever it does for the input controls, probably the proxy address fields, still needs a look to confirm it never targets a control whose parent is a TabControl.

The proxy code also has to follow the selector's current member names. The load switch sets radioBtnDirect for ProxySelector.None and radioBtnHttp for ProxySelector.UserSpecified. The save path writes the same two values, cast to short, into currentSettings.ProxySelector: None when the direct button is checked, and UserSpecified after the entered URI and credentials have been checked and stored. The IE case is unchanged. I need to make sure the numeric values behind None and UserSpecified are the ones already saved in users' settings. If they are not, a stored proxy choice would load into the wrong button. Any other code that switches on these values also needs checking for the old names.

A test should build the Options form under Mono without an exception and switch through all three tabs. It should also do a round trip for each proxy choice: set ProxySelector to IE, None and UserSpecified, open the form, check that the matching radio button is checked, save, and confirm the same short value comes back. For UserSpecified, an invalid address should still go to the catch branch and not overwrite the stored selector.